The SQLite data reader loses precision on floating-point columns: GetValue, and the indexer through it, returns a float, so a stored 0.1 does not compare equal to 0.1 as a double. Also, a query that returns two columns with the same name, such as two named id, makes name lookup throw instead of resolving. Both should work: full double values, and name lookup that returns the first matching column.

Right now GetValue checks the column's storage class. It sends Integer through GetInt64, so wide integers like 5000000000 survive. Float goes through GetFloat, which narrows SQLite's 8-byte REAL to a 4-byte float, so reader[3] for a 0.1 literal comes back as a float that is not equal to 0.1. I'll return GetDouble(i) for Float columns. I'll also fix the header comment and the inline comment so they say double. Callers that cast the boxed value to float will now get a double, which is probably the more correct contract for ADO.NET anyway.

The name index builds a Dictionary by calling Add for each column. Duplicate names make Add throw ArgumentException, which breaks GetOrdinal and reader["name"] for queries like joins that select two id columns. I'll skip a name already present, so the first column wins. That matches the usual ADO.NET behaviour, and it beats overwriting, where the last column would win. The dictionary's comparer decides whether names that differ only in case count as the same, and that needs a look. The test should select a literal 0.1 alongside the table columns and assert that reader[3] equals 0.1 as a double, while keeping the existing check that reader["V"] still resolves to the first V.